Issuing SII invoices needs the issuer's RUT and its SII city from the company settings. Today nothing checks them up front. An empty RUT or city should stop issuance with a clear Spanish message that points the user to Parámetros → Empresa, and issuance should go ahead only when both are present.

EmisionFacturas has a guard, AntesDeEmitir, that returns a message when no cash shift is open. It has nothing for the issuer's data, and the SII document needs the issuer's RUT and city. I'm adding a helper beside it. The helper opens a connection through PrivoRix.Data.Db, reads rut and ciudad_sii from config_empresa where id = 1, and trims both. It returns a tuple holding either an error or the two values. The RUT is checked first, so a config with both fields empty reports the RUT message. A missing row counts the same as empty values. Returning the values along with the error means callers read the table once, not once to validate and again to fetch.

The callers that build the document probably still need to be wired up to call it. They should call it after AntesDeEmitir and pass the error to Avisar, the way the caja check is handled. Tests should cover four cases: no row, a blank or whitespace-only RUT, a missing city, and trimmed values coming back when both are set.